The launcher's Main method is hard to read. The JScript global scope lives in a variable called t3 and the namespace import scope in one called thisObject, and the engine call is wrapped in a cast that looks unneeded. Anyone reading the startup code has to work out what each object is for. Give it clear names and drop the clutter, with no change in behaviour.

Main creates a JScript engine through VsaEngine.CreateEngineAndGetGlobalScope, passing true and a list of assembly names. It then builds a NamespaceImportScope over that global scope, pushes it on the engine, calls ImportSystemNamespaces, and pops it. The variable names t3 and thisObject say nothing about their roles. Worse, thisObject suggests a JScript "this" binding when it is really the import scope, which the existing comment describes as pushed only for the imports. I'll rename them globalScope and importScope so the code matches the comment.

The explicit (GlobalScope) cast around the factory call is probably redundant, since the variable is already declared as Microsoft.JScript.GlobalScope. I still need to confirm that CreateEngineAndGetGlobalScope returns GlobalScope and not a base type. If it returned a base type, dropping the cast would break the build. The assembly list, the argument true, and the push/import/pop order all stay exactly as they are. This is a local refactor, so no other code has to change. A compile plus a quick run of the launcher should show that the imports still resolve.